A combat test still refers to the effects "Gaps Unsteady Aim" and "Gaps Thick Hide", which no longer match the effect names in use. The test should look the effects up by their current names, "Unsteady Aim" and "Thick Hide", so that it again sets up and checks the intended fight scenario.

This test builds a scene with `Fight.Scene()`, places the hostile one unit along the x axis, and gives effects to both sides through `Fight.AddEffect` using string names. The player gets "Gaps Unsteady Aim" and the hostile gets "Gaps Thick Hide". Effect names have probably been cleaned up so they no longer carry the "Gaps" prefix. If so, the lookup would miss or fail, and the test would check the bite attack against the wrong setup.

The least intrusive fix is to pass the plain names, "Unsteady Aim" and "Thick Hide". Adding a fallback or alias in `Fight.AddEffect` would hide other stale names, so I won't. I still need to confirm that the effect definitions really use the unprefixed names and search for any remaining "Gaps " strings in other tests. The test's assertions on the wolf's `CharacterStats` after `bite.Enter` stay the same and are the part that proves the setup.